The visitor mapping in this services class no longer builds cleanly: the unqualified `VisitCard` it uses for the visitor's `Cards` and `TempCards` lists becomes ambiguous once the card reassignment work lands. The mapping must keep using the visit model's card type, with no change in behaviour.

Right now the object initializer that maps an ACE visitor sets `Cards` and `TempCards` to new lists of bare `VisitCard`. The reassignment work in this namespace uses a `VisitCard` carrying `CodeData`, `CodeData2`, `CardNumber` and `CardTypeID`, and `ReAssignmentCards` takes a list of it. That probably brings a second type named `VisitCard` into this file's scope, so the bare name is either ambiguous or could bind to the wrong type. A related edit shows up elsewhere in the reassignment work, where `CardTypeEnum.Normal` is now written as `Enums.CardTypeEnum.PlasticCard`, so the member changes as well as the qualification.

I could add a using alias or drop a using directive. But removing a using might break other references in the file, and an alias adds a name people have to look up. Qualifying the two spots as `Models.Visits.VisitCard` is the smallest fix and says plainly which type the visitor model expects. I should still check this file for other bare `VisitCard` uses. The checks are that the project compiles and that the mapped visitor still starts with empty `Cards` and `TempCards` lists whose type matches the model's properties.